Parsing a path that ends in a bare "?" (and probably a bare "#"), such as "page?", currently throws instead of being handled. Such paths should parse cleanly, with an empty query or fragment and the path otherwise unchanged. Callers then stop failing on links with a trailing marker.

When the path contains "?", Query is taken as the substring from the first "?" onward, trimmed of '?'. For "page?" that leaves Query empty, and sourcePath.Replace(this.Query, string.Empty) then fails, because .NET's string.Replace rejects an empty oldValue with an ArgumentException. The fragment branch calls Replace on this.Fragment in the same way, so a trailing "#" probably hits the same failure, though I still need to check how Fragment is extracted above.

The narrowest fix is to guard each Replace call: if the piece is null or empty, leave sourcePath as it is. I prefer this to changing how Query or Fragment are extracted, because callers may rely on those properties being an empty string rather than null. The "?" or "#" character stays in sourcePath either way, as before. Tests should check that "page?" and "page#" parse without throwing, that Query and Fragment come back empty, and that a normal "page?a=1#top" still parses as it did.